In the controller that switches the fire truck and helicopter between the normal camera view and the hose view, the view state is kept in a field called `num`. The name says nothing about what it tracks, so anyone reading the two hose-button handlers or the helicopter start function has to work out that 0 means the normal view and 1 means the hose view. Please give this state a name that says what it is, so the toggle logic reads clearly. Behavior must stay exactly the same.

The class keeps one int field, `num`, and its doc comment already explains it: 0 is the normal view, 1 is the hose view, the truck and helicopter toggles share it, and `heliCopterstartingFunction` resets it to 0. `TruckFireHosebuttonClick` and `HeliCopterFireHosebuttonClick` both check whether it is 0. If it is, they move the camera to the hose position, turn on `FireHose` and `TouchCanvas`, and set it to 1. Otherwise they restore the chase or follow camera and set it back to 0. The code works. The trouble is only that the name carries none of that meaning, so the reader has to rebuild it every time. The same kind of renaming is going on in the star-calculation and water-gun code, where names like `a`, `b`, `c` and `num` are being replaced.

I am renaming the field to `hoseView` and updating every read and write. I am leaving it an int with 0 and 1. A bool would fit the two states, and an enum would be more explicit, but either one changes the field's type and the comparison style. This change is only meant to rename. The existing doc comment already describes 0 and 1, so it stays accurate with the new name. The field is private by default, so nothing outside the class should refer to it. Even so, I will search the project for any reflection or serialized reference to `num` on this component to be sure. Because it is not serialized, scenes and prefabs should not lose any data.

The edge case that matters is the shared flag. Starting the helicopter resets it to 0 while the truck path does not, and that stays exactly as it is. There is no logic to test beyond checking that the project compiles and that the behavior is unchanged. A play-mode test, if one is added, should check that each button alternates between the hose and normal views and that starting the helicopter always leaves the next press entering the hose view.